If the NiuNiu table model fails to load while the UI is opening, the setup coroutine throws instead of finishing. The loading indicator then stays up, and the code that runs after the wait never runs. The UI should finish opening cleanly even when the table is missing.

The coroutine sets the depth and then spins on `mNiuNiu.IsInitFinish` until the table reports it is ready. The existing comment already says `mNiuNiu` is null when the model fails to load, and in that case the loop condition dereferences null and throws. The coroutine dies there, so `HideLoading`, `zObject.Dispose()` and the message lookup after it never run. I will guard the wait with a null check so a missing table ends the wait at once. I will also skip `Send_IntoScene()` when the table is null, because entering the scene makes no sense without one. Hiding the loading indicator and disposing `zObject` still happen either way.

I am choosing a null guard over an early `yield break`, because an early exit would skip the hide and dispose cleanup. A test should open the UI with a null `mNiuNiu` and confirm three things: no exception is thrown, the loading indicator is hidden, and the scene-entry request is never sent.